The social tests drive the menus with steps like "press OpponentsDataPanel AddFriend" or "press FriendsList OnAcceptClick 1". These call a component's handler directly, and the lobby row is opened by calling OnInfoClick from code. The tests therefore pass even when no visible control is wired to that handler, so a broken or missing button goes unnoticed. The tests should press the actual controls a player taps, identified by their object names, so that they prove the scene's buttons really reach the friend, invitation and profile logic.

Today the friend tests mix two styles. One finds the LobbyPlayerView whose Text reads "bob" and calls OnInfoClick on it. Others use Press steps that name a component and a method, such as "press MapSelectPopup OnStartGame", "press GenericPopup OnButtonOKClick", "press MainMenu OnCloseMapPopup" and "press FriendsList OnFriendClick 1". Each of these goes straight to the handler. The other scene code now builds the friends list with a FriendsRow template, a DeclineButton and a FriendsCloseButton, and gives the lobby a lobbyPlayerTemplate row with a Button. That means there are real controls to press, and the tests should go through them. OnlineTests and PlayTests are moving the same way, to names like StartButton, ButtonCancel and NextButton.

The lobby row is the awkward case. Several clones share the name lobbyPlayerTemplate(Clone), and Press takes a "#n" index. I list the live objects with that name that are active in the hierarchy, find the one whose Text is "bob", and press its 1-based index. It matters that the filter and the order of that list match the ones Press uses to resolve "#n", which is worth checking. I also need to guard against FindIndex returning -1, which would become #0.

In the invitation test, "1. bob invites you..." is now the second FriendsRow(Clone), so I press #2. This probably means an earlier row, perhaps a header or a hidden template, comes first. I should confirm that before trusting the index. The remove and add assertions already wait on RemoveFriendBtn and AddFriendBtn existing, so pressing those names lines up with them. Closing the declined-invitation flow now goes through ButtonOK and FriendsCloseButton. The latter calls both OnCloseMapPopup and OnBackToMainMenu, where the old step called only OnCloseMapPopup directly.